When a user is asked to pick an insertion point (and, for bends, a rotation) for a bend or riser block, the code waits only a few seconds, polling for a new entity in model space. A user who takes longer is treated as having cancelled, even though the insert is still in progress. The bend is then lost, or the workflow goes wrong. Slow but valid picks should be accepted. Only a real cancel, or an insert that ends without adding anything, should count as cancelled.

Right now, after SendCmd queues the LISP "_-insert" with its pauses, the code sleeps 200 ms and then up to three more times (1500, 1500, 2500 ms). Each further sleep happens only while the ModelSpace count still equals TryToInsert. After that fixed budget, an unchanged count is read as a cancel. The trouble is that SendCmd returns at once, while the command may still be waiting on the user's pause. So "no new entity yet" and "user gave up" look the same. The same fixed wait appears in both places here, the riser-like branch near line 403 and the bend insert near line 565.

I could simply stretch the sleeps, but any fixed number is still a guess and makes fast cancels feel slow. The better signal is the CMDACTIVE system variable through ActiveDocument.GetVariable. While it is nonzero the insert command is still running, so I keep sleeping in 200 ms steps while the count is unchanged and CMDACTIVE is nonzero. I keep the existing growing sleeps in front of that loop, probably because the command may not register as active the instant SendCmd returns. The sibling files get the same loop. Their comments about "not finished in time" become just "cancelled".

Edge cases: Convert.ToInt32 on the returned object should handle the short value. If the user cancels, CMDACTIVE drops to 0 with the count unchanged and the loop exits into the existing cancel path. If the command stays active indefinitely, this blocks indefinitely, which I accept for an interactive pick. A test should cover an insert picked after more than 5.7 s, which must now succeed, and an escape, which must still return promptly as cancelled.